When table cells are flattened to plain text, each replacement cell loses its attributes. The width and height then come back empty when the table is parsed into rectangles, so the cell layout is wrong. Flattening should keep every cell's original attributes.

The loop goes over groups of td nodes keyed by their flat text. For each node it builds a fresh element with doc.CreateElement(e.LocalName) and sets its TextContent to the key. It then swaps it in with ReplaceChild. The new element starts with no attributes, so width, height and whatever else the cell had are dropped. The existing comment already says ParseTableToRect reads them empty, and that is the problem. The simplest fix is to copy every attribute from e onto tNode with SetAttribute before setting the text. Copying only width and height would be narrower, but later parsing may depend on others such as colspan, rowspan or style, so copying all of them is better.

The element name still comes from LocalName. Any attribute with a namespace prefix is copied by its Name, which is probably fine for HTML input. A test should flatten a table whose cells carry width and height and check that ParseTableToRect gets those values back. It should also check that the text content is still the flat text.